The Google Calendar timeline wizard is fragile. If loading the calendar list fails while an existing timeline is being edited, the exception escapes instead of being shown as an error. If the list never loaded, saving crashes. After authorization is cancelled or fails, the wizard still tries to fetch calendars without credentials. The wizard should report these failures cleanly instead of throwing.

When the wizard opens to edit a timeline, it awaits GetCalendarList without any guard. A network or auth failure there escapes the async initialization instead of going to this.Error, which the authorization path already uses. The save path calls this.CalendarList.Where directly. If the list never loaded, CalendarList is probably null, so this throws a NullReferenceException rather than reaching the existing "no_calendar_selected" error. The authorization completion path wraps GetCalendarList in try/catch, but it calls it unconditionally. When the user cancels or authorization fails and this.credentials stays null, it still attempts the fetch and probably surfaces a confusing error.

My fix mirrors the authorization path's try/catch in the edit branch and assigns the exception to Error. In save, I treat a null CalendarList as empty so the user gets the normal "no calendar selected" error. I could instead block saving earlier, but falling through to the existing check is simpler. In the authorization path I only fetch when credentials is non-null. The OnPropertyChanged("ConnectionSuccessful") and ConnectionStatusVisible updates still run afterwards either way. Tests should cover three cases: editing with a failing calendar fetch sets Error without throwing, saving with a null list yields the no-calendar error, and cancelled authorization makes no fetch.